The internal test-tone (internal SG) property for receiver channels no longer lines up with the current receiver model and status interfaces. It refers to older status and metadata interface names, an older "undefined" flag-version value and an "On" tone value. Its model switch routes three transmitter-style model names to the standard enable check, so the receivers that should offer the test tone probably never reach it. I want the property to build against the current definitions, to enable for the right receiver models, and to offer the real tone choices (1 kHz and Off).

Right now the property's constructor hands its base class only a value source built from the receiver channel status. The enabled check switches on the receiver's device model. Besides the DWR_P01DN branch and the branches above it, it sends DWT_PR01, DWT_R02C and DWT_P03C to CheckEnabled_Standard. Those look like transmitter names, and a receiver's DeviceModel probably never takes them, so the receivers that should use the standard path probably fall through to whatever the switch does by default. Several checks compare OtherRemoteSetting.FlgVersion with FlgVersionType.Undefined. The value list offers InternalSG.On and Off. The property-changed handlers key on nameof members of IRMStatus and IReceiverMetadata.

The cause looks like drift across the models layer. The other properties I am updating together show the same pattern. Flag versions are compared against OtherRemoteSetting.FlgVersionType.Invalid and Support2 instead of raw numbers, device models use DWR_* names, and enum values have been renamed, for example BatteryDisplayMode.Percent and AntDCOut.Plus9V. This file has to follow the same vocabulary. In the switch I put DWR_R02D, DWR_R02DN and DWR_R03D on the standard check and leave the DWR_P01DN case as it is. Every "not received yet" comparison moves to FlgVersionType.Invalid. In the enabled check it still returns false, and in the later check that returns true on that version, it still returns true. The comment there still talks about an "undefined" version; the meaning carries over, so it can stay. The value list becomes InternalSG._1kHz followed by Off, in that order.

I also change the constructor. The base now gets the property identifier TXPropertyIDs.InternalSG. The value source gets receiverCommand as well as the channel status, probably so it can push the selected tone to the device and not only read it back. I still need to check that the base class and InternalSGPropertyValueSource have matching constructors. I also want to confirm that the value source treats a null command the same way the constructor's own null checks do, since the doc comment says argument checks throw ArgumentNullException in a defined order.

An alternative would be type aliases or compatibility shims that keep the old names pointing at the new types. One of the other files does add aliases for IReceiverStatus and IReceiverChannelStatus, but those only pin down which namespace the names come from. Keeping the older names here would spread two vocabularies through the code. Renaming in place is cleaner. For the handlers, nameof gives only the member name, so the strings stay IsLink, Version, MetaSync, InternalSG and OtherRemoteSettingFlgVersion. Their behaviour is unchanged as long as IReceiverChannelRmStatus and IReceiverChannelMetadata raise PropertyChanged with those member names, which I need to check.

Edge cases. A channel whose remote settings have not arrived must still come out disabled, and must still get the no-data-style true result from the later check. The DWR_P01DN branch and the models that come before it in the switch must behave as they do now. When the earlier guard returns the list without adding anything, the value list must stay empty, and 1 kHz must never appear where On used to be. After this, anything that persists or compares against InternalSG.On, whether saved settings or UI bindings, needs a look.

Tests should cover these points. DWR_R02D, DWR_R02DN and DWR_R03D become enabled when the standard conditions hold. A FlgVersion of Invalid makes them disabled. The available values are exactly 1 kHz then Off when supported. A change to metadata InternalSG updates the value, and changes to IsLink or Version recompute the enabled state and the values as before.